Fetching another player's weapon list, or asking for specific weapon ids, wipes the local player's own weapon store. After such a request the player's weapon count and weapons are gone, even though the reply never refills them. Looking at someone else's weapons should give back that list on its own and leave the player's own weapons exactly as they were. Otherwise viewing another player's gear quietly breaks the local inventory.

In ComNetGetWeaponList's reply handling, ComUser.SetOwnerWeaponClear() runs first, before the branch on m_UserId >= 0 or m_WeaponId != null. The comment there even says it plainly: the local store is cleared even when the reply targets another user or specific ids. That branch then builds a fresh OwnerWeapon array and never touches ComUser again, so the player's weapons are lost. I could try to save and restore ComUser around the call, but that is a workaround. Moving the clear into the local-player branch is simpler. That branch is the one that refills ComUser slots by index and counts them with AddWeaponNum, so it is the only place where a clear makes sense. The comment on the other branch also needs to say that ComUser is left as it is. The null-versus-empty handling of OwnerWeapon for other users stays as it is.

For the test, I extend the inventory test in MenuTests. After loading the player's own two weapons, it requests user 1002's list with one weapon whose mId is swapped to 54. It checks the request text with targetUserId, and that the other list carries weapon 901 with WeaponNo 54. Then it checks that OwnerWeaponNum is still 2 and that GetWeaponIdToOwnerWeapon(601) returns the very same sword object.